The interview page no longer compiles: two calls that build an outbound-message context and pass a bare null as the last argument are now ambiguous against the method's overloads. The build must succeed, with both call sites keeping their current behaviour.

In the interview page, two branches make the same call. Each builds a context object from the response time (falling back to DateTime.Now.Hour), the dialer sample type, the phone numbers, the country code, the last re-contact address and geopollSurveyContext.FolderPath. Each then passes a literal null as the final argument. The called method probably now has another overload whose last parameter is a different reference type. An untyped null converts to both, so the compiler reports an ambiguous call.

The smallest fix is to cast the null to string at both call sites. That pins the call to the string overload these sites have presumably always used. I could rename or reorder the new overload instead, but that reaches into code other callers may rely on. The cast changes no runtime behaviour. I still need to look for any other callers that pass a bare null to this method, since they will break in the same way. The real check is that the project builds. Beyond that, a test could confirm that both branches still hit the string overload.